Collecting a power-up that is already active refills its progress bar but does not extend it: the effect still ends when the first pickup would have ended, so the bar and the effect disagree. Also, when one power-up ends and another is picked up right away, the new bar drains too fast and disappears early. A repeated pickup should run its full duration again, each new power-up should count down at its normal rate, and both player slots should behave the same way.

When the incoming power-up matches the current playerState (or playerStateTwo), the code only sets powerValue (or powerValueTwo) back to 180. The scheduled ResetToOriginal or ResetToOriginalSecond from the first pickup is probably still pending, so the state drops back to Ordinary on the old schedule. The reset methods zero the value and hide the bar but leave the repeating DecreaseValueOne or DecreaseValueTwo running. When the next power-up starts its own countdown, two decrements tick together and the bar empties early. My fix is to cancel the repeating decrement in each reset method. On a repeated pickup I cancel the pending reset and invoke it again for the full duration. I keep Unity's string-based Invoke and CancelInvoke because the existing timers seem to use them already, and a coroutine would not fit that pattern. CancelInvoke by name clears every pending call of that method, which is what I want here.

The duration has to match the level bought in the store, so I add a helper, PowerUpTime. It maps each PlayerState to 7 plus three seconds per level of the matching store upgrade, and any other state uses the score-multiplier level. Wherever the first pickup schedules its reset should use the same values, and I still need to check that it does. A test should enter Sprinter, wait 3.5 seconds, enter it again, and confirm it is still active 6 seconds later. Once it expires, a Magnet picked up next should still show its progress bar after 6 seconds.